Setting a scalar property on our entity classes, such as ad_infocolumn_id, ad_language or ad_infowindow_id, always raises property-changing and property-changed notifications, even when the new value equals the current one. That marks untouched entities as modified and fires needless change events. Assigning an identical value should leave the entity and its change state alone and raise no notifications.

Each setter in these entity classes currently calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged, all unconditionally. Any code that copies values back onto an entity, for example a form binding or a mapping step, therefore makes the change tracker treat the property as modified even when nothing differs. That probably leads to redundant updates and spurious change events. The fix is to wrap the setter body in a check against the backing field, and to run the existing changing, assign, changed sequence only when the value differs. I'm adding the check in the setter itself rather than filtering later in the save path, because that stops the notifications at their source and keeps every listener consistent.

For the int keys the != test is a plain value comparison. For the string ad_language, != in C# compares contents, so equal strings count as unchanged and nulls compare correctly. The same guard goes into the other entity classes with this setter pattern, including those that also call partial hooks such as OnW_store_idChanging, and those hooks must go inside the guard. A test should assign the current value and check that no PropertyChanging or PropertyChanged event fires and the entity state stays unchanged. It should then assign a different value and check that both events fire.